The motion-tracking and keyframe-operation enumerations cannot express some states the editor needs. There is no way to say that tracking is on but the track holds no tracked object because its path was cleared, or that the tracker has stopped updating the path shown in the editor. There is also no operation for writing a shape's new values into the key at the current time. Callers that need these cases should be able to name them.

Today the tracking enum ends at FollowTrackedObject = 3. The keyframe-operation enum, whose last member is documented as pasting a keyframe, ends at PasteKeyFrame = 6. Code that reaches "tracking on, but the path was cleared", or "the tracker no longer drives the editor path", has nothing to report it with. Modifying the key at the current time is not an operation either, so it can't go through the same dispatch as pasting. I'll append values rather than reuse or reorder existing ones, because the numbers 3 and 6 may be stored or compared. Appending keeps them stable. The new members are NotContainMotionTrackObject = 4, StopUIUpdateTracker = 5 and ModifyKeyFrame = 7, each with a short doc comment.

Switches over these enums elsewhere probably need cases for the new members, and that still needs a look. Any default branch could otherwise swallow them silently. The editor code that uses the shape tool and edit-mode enums is being reworked alongside this, so those references should build against the current names. A test should pin the existing numeric values so they cannot drift. It should also check that a modify-keyframe operation replaces the key at the current time rather than adding another one.